Copying an employee's shift pattern across a year boundary gives wrong results. The last month of the previous year gets the wrong number of days, and the first days of the new month get the wrong source shifts. Separately, when loading data fails, the error message appears but processing carries on anyway. Shifts should carry over day by day, and a failed load should stop cleanly.

In the year-boundary branch, the code loads `preEmpShif` for month 12 of the previous year and `currentEmpShif` for the current month. It then picks `endDayPreYear` by testing `currentMonth`. That is the wrong month: the days being filled belong to month 12. I'll set a local `preMonth = 12` and test that instead, so the 31/30 branches are judged against the month actually being written. With 12, neither branch matches, so `endDayPreYear` stays 31 unless later code adjusts it; that still needs a look. The second loop runs `k` from `countDay` to `endDayCurrentYear` and reads `S{k}` from `empShif`. So it copies the same day index rather than continuing the pattern. It should fill current-month days 1 to `tempStartDay - 1`, reading `S{j}` and advancing `j` just as the first loop does, so the sequence runs on without a gap.

One risk is `j` running past the last `S` property of `EMP_SHIF`. `GetProperty` would then return null and the `GetValue` call on it would throw, so probably a test should check a pattern long enough to reach the end. In the earlier catch block, I'll return an empty `DataTable` after setting `UcMessageBox1.Text`, so the method stops instead of going on with bad state. Tests should check the day-by-day continuity across December and January and the empty result on failure.